The JohnnyCarnage sources carry stale using directives for Quasar namespaces the files no longer need, and some of those namespaces are being reorganised. Clean them out so that each file imports only what it uses and keeps compiling as the engine is restructured.

This file imports several Quasar namespaces that its code probably no longer touches: Quasar.GameUtils.OnScreenKeyboard, Quasar.Input.ControlComponents, the Quasar.Template.Layout family (Components, Compositions, Highlights, Events), Quasar.Audios.Xact and Quasar.Fonts. It still relies on Quasar.GameUtils.Game, Quasar.Global, Quasar.Audios and the JohnnyCarnage namespaces for template, stage, items, sections and stage definition. Unused directives add noise, and if any of those namespaces disappear in the wider engine restructuring the file breaks for no real reason.

I'm removing only the directives nothing in the file depends on, rather than adding aliases or stubs to keep the old namespaces alive. The edge case is a type that is only resolved through one of these directives, say a font or Xact audio type. I still need to check that no identifier in the body needs them. The test is simply that the project builds cleanly with no missing-type errors here. Other files get the same trim alongside their section-id and physics-constant renames.